The player dialog and inspection code no longer compiles against the current manager layout. Input and localization are now reached through the central `MasterManager` rather than through static members on `InputManager` and `LocalizationManager`. Several `MireZo` sub-namespace imports at the top of the file also no longer line up with the project. Showing and hiding info buttons, resetting inputs, toggling the cursor and localizing dialog option labels should keep working exactly as before. The file has to build together with the inventory, piano and glyph scripts that are moving to the same access pattern.

Right now the `PlayerBehaviour` partial that handles object inspection and dialogs talks to input as if `InputManager` exposed static members. It calls `InputManager.ResetInputs()`, `ShowInfoButtons` and `HideInfoButtons`, and it sets `ShowCursor`, `HideCursor` and `CanMoveCursor` directly on the type. The option labels in `ShowDialogOptionsEvent` come from a bare `LocalizationManager.GetString`. The file also imports `MireZo.UI`, `MireZo.Geometry`, `MireZo.Enemies` and `MireZo.Cameras`.

The cause is the move of `MasterManager` from a namespace to a type that holds the manager instances. The inventory and piano scripts switch from `using MasterManager;` to `using static MasterManager;`, and the other scripts already write `MasterManager.LocalizationManager.GetString(...)` and `MasterManager.InputManager.ShowInfoButtons(...)`. So the calls in this file that go through the type names probably no longer resolve to the running managers. The init scene builds one `InputManager` and one `LocalizationManager` under a persistent root and gives them early execution order. That fits reaching them as instances through `MasterManager`.

I will route every member access through `MasterManager.InputManager` and `MasterManager.LocalizationManager`. This matches what `PlayerInventory`, `PianoInteraction`, `DialogHelper` and `ButtonGlyph` now do. Another route would be a `using static MasterManager;` in this file, so that the bare names bind to the members. Inside a class, though, the simple name `InputManager` still finds the type first. The code would then look unchanged while meaning something different, and that is easy to misread. Writing the full `MasterManager.` prefix keeps the intent plain and leaves no ambiguity.

One edge case needs care. The nested types `InputManager.InfoButton` and `InputManager.PlayerAction` stay qualified by the class name, for example in `new InputManager.InfoButton("UI_BACK", InputManager.PlayerAction.Menu_Back_B)`. Nested types belong to the type, so only the method call in front moves to the instance. The four `MireZo` sub-namespace imports probably point at namespaces that no longer exist or now clash. I will comment them out instead of deleting them, so they can come back if something in this partial turns out to need them. I still need to check that nothing here uses a type from those namespaces without qualification. The `MireZo` root import stays.

The `GetString` call in this file passes only a key. The other files are renaming the optional parameters from `forTMP`/`forNovelText` to `_uppercase`/`_ignoreSpecialChars`, but that rename does not touch this file. Elsewhere, `PlayerInventory` keeps `using static InputManager;` alongside the new calls. The other `PlayerBehaviour` partials and any remaining scripts still need a look for leftover static-style calls, because the whole assembly has to compile together.

For testing, the key check is that the project builds, followed by a behavioural check of this flow. Closing an anchored inspection should reset inputs, hide the info buttons and return the camera to following. While inspecting, the back button hint should appear. Showing a message should set `HideCursor` to true. Opening dialog options should unhide the cursor, allow it to move, and fill each option text with the localized string for its `optionKey`. A play-mode test in the init scene could open a dialog with two options and assert the localized labels and the cursor flags on the `MasterManager.InputManager` instance.